The worklist filter sent with a deletion-lock request is malformed. The filter value keeps the leading "?" that comes from building the search parameters and ends with a stray ")". Servers may reject or misread the filter. It should be "&filter=" followed by the encoded matches and nothing more.

Right now the code builds `query` by calling `AppendSearchParameter` for each match. Judging by the new comment I'm writing, that helper puts a "?" in front of the first parameter. The code then wraps the result as "&filter=" + query + ")". So the filter value starts with "?" and ends with an unmatched ")". Neither belongs there, because the fragment goes after "?deletionlock=" and needs only the "&" separator. I fix both: I drop the closing ")" and trim the leading "?" off the built string. I trim instead of changing `AppendSearchParameter`, because other callers probably rely on its "?" for real query strings. `TrimStart('?')` also leaves the string unchanged if it does not start with "?".

The emptiness guard stays as it is, so no filter is appended when there are no matches. The later check that a filter counts as present only when the string contains "=" still holds. `FilteredWorklist` relies on that check. A test should pin the exact URL for one match and for several matches: no "?" after "filter=", no trailing ")", and an empty query when there are no matches.